Every time an ability is pushed as the current one, the tracking collection is rebuilt from scratch. That costs an allocation and a full copy on each push, and it gets slower as abilities nest deeper. Pushing should be cheap. It must keep the same last-in, first-out behaviour: the most recently pushed ability and its rank stay current until popped, and popping when nothing is pending still does nothing.

Right now `_currentAbilityStack` is a `Queue<CurrentAbility>` that is made to act like a stack. `PushCurrentAbility` builds a new queue by concatenating a one-element array holding the new entry in front of the old contents, so the newest entry sits at the head. `PopCurrentAbility` then calls `Dequeue`, which removes that head. The behaviour is LIFO, but each push allocates a new queue and copies everything in it, so the cost grows with nesting depth. The fix is to declare the field as a `Stack<CurrentAbility>` and create it as one in `Initialize`. Push becomes `Push`, and the guarded `Dequeue` becomes `Pop`. That says what the structure is for.

`GetCurrentAbility` and the related getters probably use `Peek` or enumerate the collection, so they still need a look. A queue's `Peek` returns the head and a stack's returns the top. Both queue and stack enumerate from that same end, so reads should not change. The `Count > 0` guard keeps pop-on-empty a no-op. A test should push nested abilities with different ranks and check that the current ability and rank follow LIFO order through each pop. It should also check that popping an empty stack is harmless and that calling `Initialize` again clears any pending entries.